Inside these form classes, the bare `Left(text, n)` calls meant to shorten text are probably resolving to the form's own `Left` position property instead of the Visual Basic string function. In the payment screen, that breaks the description built for the receipt, which should contain only the first 7 characters of the client's name. Every such truncation should reliably cut the text as intended.

When a payment is registered, `infojust` is built from `ReferenciaUnica`, the client's RIF and `Left(Clientes.txtnombre.Text, 7)` followed by "...". `PagoCtrlNew` is a partial class and is probably a form. If so, the unqualified name `Left` binds to the inherited `Left` property of the control, not to `Microsoft.VisualBasic.Strings.Left`. The call then either fails to compile or means something other than "first n characters". The same pattern appears in `invent`, `OrdenC`, `AutoPagoPedido`, `compraspro` and `Facturacion`, so I'm fixing all of them together. Other callers in the project may still need a look.

I'll qualify the call as `Strings.Left` and not switch to `.Substring(0, 7)`. `Substring` throws when the name is shorter than the length asked for. `Strings.Left` simply returns the whole string, so the existing truncation behaviour stays as it is. A test should cover a client name shorter than 7 characters (kept whole) and one longer than 7 (cut to exactly 7 before "...").